Two faults affect test generation. First, the random draw is seeded from a sum of date and time parts, so different start moments with equal sums produce identical tests. Second, when a basket cannot supply an unused question after repeated tries, the error message is set but a duplicate question still ends up in the test. Tests should vary from one start to the next and never contain a repeated question.

Right now keyRnd is dt.Millisecond + dt.Minute + dt.Month + dt.Year + dt.Day. Because it is a sum, 10 ms at minute 5 seeds the same way as 5 ms at minute 10, and the range of values is narrow. I will seed from the low bits of dt.Ticks instead, cast inside unchecked so the truncation is deliberate and cannot throw. That changes with each tick, and it keeps the seeded Random constructor the code already relies on. The duplicate problem comes from what happens after 20 failed draws. questionNotFound stays false, errMsg is set, and control falls through to new TestQuestion(doc, qid, bb.Points) while qid still holds the last repeated id. Adding a continue after setting errMsg skips that basket and moves on to the next one, and errMsg still reports the shortage.

The edge case that needs a test is two baskets that hold only the same question. The result should have a non-empty errMsg and contain exactly one question.